Approval reminders carry over stale recipient fields. After the first user reminder, each insert still holds the previous loop's EMPLOYEEID, and employee reminders keep the last user's USERID. Each reminder row should name only its own intended recipient, so reminders reach the right person.

The code reuses one `_reminderbi` object for every reminder insert. In the user loop it sets USERID but never touches EMPLOYEEID. In the employee loop it sets EMPLOYEEID but leaves USERID alone. The existing comment even says USERID keeps its value from the last user row. So employee reminders get saved with a leftover user id. If this block runs again for another deptpositionid with the same object, user reminders probably also pick up an EMPLOYEEID from an earlier employee loop. A row with both fields filled can show up for the wrong person or twice.

The narrow fix is to clear the other field before each Insert: EMPLOYEEID to null in the user loop, USERID to null in the employee loop. I'll update the comment to match. Making a fresh business object per row would also work, but I'd need to check what else the shared instance carries before changing that. Setting null assumes the properties accept it, which is worth confirming. A test should insert user and employee reminders one after another and check that each row has exactly one of USERID or EMPLOYEEID.